The inline comments and the summary in ServiceToServiceAuthHandler are written in Chinese, while the surrounding comments in the file are in English. Maintainers who don't read Chinese can't follow why the handler skips calls to the AuthServer or why it keeps sending a request after the token fetch fails. Those comments should be rewritten in Russian for the team that maintains this code. The handler's behaviour must stay exactly as it is.

The handler adds service authentication headers to outgoing HTTP requests. It doesn't touch requests whose host matches the host of the configured ServerUrl, so it won't authenticate calls to the AuthServer itself. It gets a token from GetServiceTokenAsync, adds X-Service-Token only when the request doesn't already have it, and if anything throws, it logs the error and still sends the request. The four Chinese comments carry exactly this intent: the summary, the loop-avoidance skip, the header addition, and the "let the server decide" fallback. Someone who can't read them loses the reasons behind two non-obvious choices.

I'll translate only those four comments into Russian and keep their meaning exact, especially the point that the server decides how to handle missing authentication. I won't touch any code. The English comments, like the one saying a failed token fetch still sends the request, can stay as they are. Rewriting them would go beyond the request and risk drifting from what they say now. Other files may still have Chinese comments and need a separate look. Since only comments change, there's nothing new for a test to check. The existing tests for skipping the AuthServer host and for sending after a token failure should keep passing unchanged.